In the shop slot code, the local variable that holds the button's sprite state is called `newColors`, even though it holds sprites and not colors. This misleads anyone reading or maintaining the highlight logic. It should carry a name that matches what it actually holds, and behaviour must not change.

In both branches of the buy-state toggle, the code copies `button.spriteState` into a local, sets `highlightedSprite`, `pressedSprite` and `selectedSprite` to the success or normal variants, and writes the copy back. The local is named `newColors`, probably left over from a version that edited the button's color block. That name points readers toward colors when the code only swaps sprites, so it is easy to misread which transition mode this slot relies on.

I'll rename the local to `spriteState` in both branches. Each branch declares its own local, so the same name won't clash. Pulling the duplicated block into a helper would also work, but I want this to stay a pure rename with no change in behaviour. The copy-modify-assign pattern has to stay, because the sprite state is probably a struct and changing it in place would not touch the button. Nothing outside this method should need to change. A quick play check that the success and normal sprites still swap when `buyThis` toggles is enough.